When one session of wins carries a player across more than one level, the level-up popup ends on the wrong level. The bar's starting fill and its number of full fills are worked out over the whole multi-level span, not one level at a time. The popup should animate one full fill per level crossed and then stop at the true fraction of the final level. The title and the experience text should match the player's real level and experience.

Right now `LevelUpPopup` picks `expToNextLv` by comparing `startLv` with `destinationLv`. With no level crossed, it uses the threshold of the next level. Otherwise it uses the destination level's threshold, so `expDiff` covers every level between start and destination. `start` and `end` are both fractions of that stretched span. When two levels are crossed, `end` lands somewhere between 1 and 2, so its integer part is probably one level-up instead of two. `start` is also shrunk, so the bar begins at the wrong fill. The span is the wrong unit. I'll make the bar always span a single level: `start` is the fraction within `startLv`. `end` is `destinationLv - startLv` plus the fraction within `destinationLv`, measured against that level's own width, from `ConvertLvToExp(destinationLv)` to `ConvertLvToExp(destinationLv + 1)`. Levels have different widths, so I can't reuse one `expDiff` for both ends. When no level is crossed, this gives the same result as before.

The test should cross two levels in one go. It seeds EXP one point below `ConvertLvToExp(1)` through `UpdatePlayerStatistics`, waits, and reloads the menu. It then wins a skirmish and wins twice more from `ScrWinner.OnRestartClick`, using seeded matches. After going home, it checks that the popup title says Level 3. It also checks that the body shows the profile's current Exp over `ConvertLvToExp(3)`, which ties the text to the destination level, not to the start level or the span.